The Debug plugin still relies on the old `_Types` namespace, a raw numeric image index, and the old `ePermissions` enum. Those have been reorganised elsewhere in the project. This plugin needs to be brought in line so it builds again and keeps showing the debug icon and requiring alert-monitor permission.

Today the Debug plugin imports `DalsaVio.VelraBex._Types`. It sets `ImageIndex = 131` in `InitializeComponent` and overrides `PermissionRequired` to return an `ePermissions[]` holding `ePermissions.AlertMonitor`. Permissions have moved to an `EPermission` enum under `DalsaVio.VelraBex.Types.CommonConfiguration.Enums`, and the base plugin type probably now comes from `DalsaVio.VelraBex.Interfaces`. The override's signature has to match the base class's new `EPermission[]` return type or it won't compile. The magic number 131 is fragile, and the base class probably exposes `ImageId` typed as `StaticImageList.eImages`, so I'll use `eImages.debug`.

The behaviour has to stay the same: still only AlertMonitor, still `Int32.MaxValue` loading rank, still the "Debug" description. I still need to confirm that `eImages.debug` maps to the same picture index 131 showed. Other plugins need the same treatment. A test should check that `PermissionRequired` returns exactly `{ EPermission.AlertMonitor }` and that `ImageId` is `debug`.